In the invoice form, the grid's "go to row" menu item moves the current line to a chosen row number. Targets past the last grid row are already ignored, but a target equal to the new-item row's number is still accepted. On a two-line sale, asking to move a line to row 3 puts it on the blank new-item row instead of leaving the invoice alone. That probably disturbs the line order or what gets saved. Any row number past the last real line, the new-item row included, should leave the lines untouched, and saving should keep every line.

The handler returns early when the dialog's `_RowNumber - 1 > gridEX1.RowCount - 1`. The grid's `RowCount` appears to include the trailing new-item row. So with two lines it is 3, and a target of 3 gives index 2, which passes the check. The code then goes on to move the current line into the new-item row's position. Only targets of 4 and up are rejected today. The existing comment says past-end targets leave the grid unchanged, but the bound is one too loose to cover the new-item row.

The fix is to make the comparison `>=`. The last index that counts is then the last real line, and the new-item row is treated like anything past it. I could clamp an out-of-range target to the last line instead. But the code already ignores targets past the end, and a user who names the new-item row has asked for nothing meaningful, so ignoring it fits better. I'll also reword the comment so it says the new-item row is excluded. Targets inside the range, including the last real line, still go through the move as before.

One edge case needs a look: an invoice with a single line. There `RowCount - 1` is 1, so only target 1 (a move to itself) is allowed. That seems harmless. If `RowCount` ever counted without the new-item row, the bound would be off the other way, so I should check how the grid reports it.

The test drives a sale of two lines, p then q, through the real form. First it sets the current row to 0 and answers the dialog with 2, then calls `GotoCustomRow_Click`. The order should then be q, p. Then it sets the current row to 0 again and answers with 3. The order must stay q, p, and that is what the current code gets wrong. Finally it saves and reads the invoice back from the database. It asserts both lines are there with quantities 3 and 2, so the ignored move has not damaged the saved items.